Lookups in the flavor text master data return wrong results. Sorting appears to have no effect on later iteration order. Asking for an id that does not exist returns the last record instead of nothing. A multi-id query with no hits returns an array holding an empty slot. Misses should read as misses, and sorting should stick.

The sort method orders a local `list` inside its switch but never writes that order back to `this.dictionary`. Every later `foreach` over the dictionary therefore still sees the old order, and the sort is effectively lost. I clear the dictionary and re-add each key/value pair from `list`, so its enumeration follows the sorted order. I probably need to check that the dictionary type keeps insertion order when enumerated. `GetFlavorTextDataAtId` assigns each entry to `ret` before it tests `IsMatch`. On a miss the loop ends with `ret` holding the last entry, or a blank `new FlavorTextMasterData()` when the dictionary is empty, so callers cannot tell a miss from a hit.

I want to test into a local and assign `ret` only on a match, starting from null. That makes a miss return null, so callers that use the result directly still need a look for null handling. `GetFlavorTextDatasAtId` starts with a one-element array. Unless the loop shrinks it, a query with no matches probably comes back with one null entry, so it should start empty. Tests should cover three things: a missing id gives null, a multi-id query with no matches gives an empty array, and iteration order after a sort matches the sort key.